The live classes screen fails silently and can show the wrong day. If I switch days quickly, a slower earlier request can add its classes to the list of the day now selected. If loading fails, the spinner goes away but the screen stays marked busy and nothing tells me why. Tapping a class with no server reply, or with a missing or malformed channel, also does nothing at all. I want each day's list to hold only that day's classes and every failure to show a clear message, so members are not left guessing.

Today the day-loading method swaps in a fresh `ObservableCollection` for `ListReservas` and clears it. Then, after the awaited service call, it adds each returned element through the `ListReservas` property. If the call throws, the catch only hides the progress dialog. `IsBusy` is reset only at the end of the try, so after an exception it stays true, and the member sees no message. In `OnTapSelectedReserva`, `ReponseModel.Habilita` and `response.StatusCode` are read directly. A null reply therefore raises a NullReferenceException, and the catch again just hides the dialog. The same silent catch also handles any failure while opening the stream, for example a `Canal` that is missing or is not a valid address.

The mixed-day problem comes from that late property read. Each load re-reads `ListReservas` when its results arrive, which can be well after a later day's load has replaced the collection. A slow earlier request then pours its rows into the collection currently bound to the view. The smallest fix is to keep the collection this load created in a local variable and add only to that. A stale load then fills an orphaned collection that nothing displays. I could add a request counter or a cancellation token instead. That would mean more state for something this local reference already solves, and the Turnos view model gets the same local-reference treatment, so the two stay consistent.

For the failures, the load's catch should reset `IsBusy` and show "No se pudo cargar la vista". That matches what the Turnos load and the other catches now say. In the tap handler I want null-conditional reads. A missing first reply then falls into the existing else branch, and a missing booking reply falls into its else branch. Both show the server's `Mensaje` when there is one and "Verifique su conexion a internet" when there is none. That is the same fallback the rating and survey commands use, so a dropped connection reads alike across screens. The tap catch should show "No se pudo abrir la clase en vivo" so a bad channel is no longer invisible. The leftover `ListReservas.Clear()` right after the new collection is assigned is redundant but harmless.

There are edge cases. A null first reply must not ask for confirmation, and `?.Habilita == "1"` being false guarantees that. A booking reply that exists but is not 200 still shows the server's own text. An exception thrown before the list is replaced still leaves `IsBusy` false now. I should still check whether a stale load that finishes late flips `IsBusy` back to false while a newer load is running. That is probably a separate issue.

Tests should pin down several things. A day switch with the first response delayed must leave only the second day's classes in `ListReservas`. A thrown load must end with `IsBusy` false and the load error shown. A null reply on tap, before or after confirmation, must show the connection message and book nothing. A channel that cannot be opened must show the live-class error message.